The tests copy the app's product values by hand instead of using the ones the app itself uses. These include the built-in licence public key, the default practitioner profile, the backup format and the local AI options. If the app's values change, the tests keep passing against stale copies and stop proving that the app's own wiring works. Tests should read these values from the same place the app configures them. While doing this, redundant or tautological assertions in the licensing, settings and backup tests should be cleaned up so that each test checks one thing clearly.

Several test classes hold private copies of values that App.ConfigureServices supplies. LicenseJobTests has a BuiltInPublicKeyPem constant. SettingsStoreTests repeats the same PEM inline and builds its own default PractitionerProfile. ShellHarness has a PublicKeyPem constant and builds LocalAiOptions, the polisher prompt and the chat guidance by hand. BackupTests constructs its own BackupFormatOptions. Each of these is a second source of truth. Nothing ties the copies to what the desktop app passes at startup, so a test can go green while checking values the app no longer uses.

The fix is to give the desktop project one place that exposes these product values and have App.ConfigureServices and the tests both read from it. I will put them in a static class in MayaPro.Desktop with LicensePublicKeyPem, DefaultProfile, BackupFormat, LocalAi, PolisherSystemPrompt, OfflinePolisherTrailer and ChatUnavailableGuidance. I considered a shared test-only constants file, but that would only merge the copies inside the test project and still leave them apart from the app. For ShellHarness, LocalAi has to stay a record so the harness can use a `with` expression to point ServerPath at a missing llama-server and keep its offline fallback. The harness header comment should also say that it uses these values.

Outside the tests, App.ConfigureServices and any other caller that hard-codes these strings now need to read from the new class. I still need to check that every such caller has been moved. The test project also needs a reference to the desktop assembly, if it does not already have one.

I am also cutting some assertions. In the activation test, the StartsWith check builds its string from r.IsActivated and then asserts the "FAILED: " prefix, so it repeats Assert.False(r.IsActivated) and adds nothing. The tampered-token test, the trial-window test, the SetLastPdfFolder round trip, the RecommendedAiMode membership check and the plain backup round-trip test don't belong in these classes as written. I need to confirm that each of those behaviours is still covered somewhere before I drop it from here, rather than assume it is. In BackupTests, the remaining test should be named for what it keeps checking: a restore refuses another product's backup and leaves the database unchanged.

After the change, the tests should still show the same things as before, now tied to the app's real values. A manager built with the app's public key starts in Trial. A token signed by a freshly generated key is not activated, no token file is written, and the state stays Trial. The profile store returns the platform's default instance by reference both when no file exists and when the JSON is broken. The startup route still goes Diagnostics, then Dashboard, then Activation when trial use is not allowed. A backup made with the platform's BackupFormat is handled as expected. Because these tests now read the app's own values, a later change to any of them will show up in the tests instead of passing against an old copy.